Drawing objects lose track of how they are anchored, because their anchor kind and their placement are treated as a single value. Copying, replacing, regrouping or moving shapes and charts can then give the wrong anchoring. Both should be kept separately and stay correct.

Right now every drawing object stores one Placement value, `_placement`, and the code uses it both as the stored anchor kind and as the placement mode. In this file the placement update checks `_placement > placement`, resets it to MoveAndSize, and then overwrites it with `placement` on the next line, so the reset does nothing. Replacing a shape copies `_placement` as if it were the anchor. Elsewhere this gives self-contradictory tests, such as `_placement == MoveAndSize && _placement == Move`. GroupShape copy and clone also assign `_placement` twice.

I keep the enum and give each drawing object a separate `_anchor` field. Every use that means the stored anchor reads or writes `_anchor`, and placement-mode checks keep using `_placement`. This is cheaper than packing both into one value. It also fits code that already pairs the two, such as the chart export that sets the anchor to MoveAndSize and copies the shape's placement. The unspecified cases need care: a chart child set to Unspecified, a group given `(Placement)(-1)`, and a scroll bar that defaults to a Move anchor. Tests should check three things. When the stored anchor ranks above a new placement, it becomes MoveAndSize while the placement takes the new value. Replacing a shape keeps its anchor. Group copy and clone keep both values. The cross-sheet copy branches for Move versus MoveAndSize also need to be exercised.